Two response handlers misbehave. When the price-card endpoint returns a JSON null body, the handler throws instead of leaving the model's price-card list empty. The task-part handler also never fills its OutData property, so callers always see null there. Both handlers should cope with a null body and keep the result they deserialize.

In the price-card SaveResult, I first clear model.PiceCards, deserialize into a DataPiceCard array, and then call OrderBy on that array straight away. A "null" body gives a null array, so OrderBy throws before the later null check is reached. I want a null result to leave PiceCards null, so a null-conditional on the OrderBy call is enough. The later null check and the file deletion come after it. With this fix, PriceCardFile.DeleteAllPriceCardFiles still runs on a null body, so the old label files are removed. The same fix is needed in the sibling handler in another file, which has the same pattern.

In the task-part SaveResult, a local named OutData hides the property of that name. The property stays null while the local is passed to model.BD_InsertTaskPart. I drop the local declaration so the assignment goes to the property. I still need to check what BD_InsertTaskPart does with a null array. Tests should pin that a null body neither throws nor sets PiceCards, and that OutData is populated after SaveResult.